In Locking_Door's Awake, each tag lookup goes through a throwaway GameObject local that is used once and then dropped. The same pattern shows up across several scripts. This is a tidy-up to make the lookups shorter and more readable. Behaviour should stay exactly as it is.

Right now Awake declares T_Player, fills it with GameObject.FindGameObjectWithTag("Player") and then reads its transform into Player_Target. It does the same through T_PlayingManager for Playing_Manager. Neither local is used anywhere else. I'll chain the lookup straight into .transform instead. The existing comment already says that objects tagged Player and PlayingManager must exist or Awake throws on the null. The chained form keeps exactly that behaviour: a missing tag still gives a null and an exception at the same point. So I'm not adding null checks here, because that would change behaviour in a cleanup. The comment stays where it is.

The same single-use-local pattern appears in EnemyAI, Spawn_Enemy, SoundEffect, Tutorial, Sp_Lights, Playing_Manager and Lights_Creator, so I'm folding those in the same way for consistency. There's no new logic, so no new test is needed. A scene with both tagged objects should still assign both fields, and a missing tag should still fail in Awake.